The reward screen helper always presses the receive button twice before it hands back the screen. A test therefore cannot check the shown reward before it is claimed, or claim it exactly once and check the totals. The item-drop screen also hands back the remote copy rather than the item the player took. Both should hand back the object a caller needs to check, and the "reward" example must still print what it prints today.

Today `Reward()` adds the RewardPVP, hides `btnRecevie` and waits five frames. It then loops twice: print, send `OnclickbtnReceive`, wait five frames. Only after that does it return. So anyone who calls it gets a screen whose reward has already been taken, twice. I want to pull the receive step out into its own `Receive(RewardPVP)` method that sends the message and waits five frames. `Reward()` then stops right after building the screen. A test can read `spriteGem` and `textMeshReward` first, call `Receive` once, and check `totalGem` and `totalCoin` for each rank tier. I could have added a flag to `Reward()` instead, but a separate step is simpler and lets callers choose how many presses to make.

The "reward" entry in the `all` table has to keep its old output. I'll spell out the same sequence there: reward, print, receive, print, receive. That matches the old print-then-press order.

The item-drop helper has a similar problem. It returns `copy`, but callers want the item that fell and was taken, because its position, its gravity and whether it left the scene are what need checking. I'll return `item`. The copy can still be found by its name, "RemoteCopy". Tests should pin down the reward text before receiving, the totals after one receive, and the state of the returned item.